When the payslip report ("صدور فيش حقوق" under "حقوق و دستمزد") is the first payroll screen opened, its year box is empty. The payroll year is only filled once the constants screen has been saved, plus a local workaround on the make-document screen. The payroll year stored in P_Constant should be known from the moment the application starts, so any payroll screen opened first offers it. The payslip report should also be covered by a test showing it previews the chosen month's slips for a typed code range.

Right now Pub1.CurYear is set in only two places. The constants screens set it when they save. frmMakeDoc has its own fallback: if CurYear is still empty, it reads CYear from the first row of P_Constant. Every other payroll screen that fills its year box from Pub1.CurYear, the payslip report among them, probably shows nothing when opened first. The cause is that startup never loads the payroll year. Copying frmMakeDoc's fallback into each screen would spread the same patch around, so I'd rather load it once at startup.

In Program, right after FinancYearLoad and curDateN, I'll select CYear from P_Constant and set Pub1.CurYear through Tools.NullCheck. I'll do that only when a row exists, because the old fallback indexed Rows(0) with no check and would fail on an empty table. The constants screens still overwrite the value when they save. With startup handling it, frmMakeDoc's fallback becomes dead and comes out, and that screen just reads Pub1.CurYear. Tests don't go through Program, so the TestDb setup has to set CurYear from P_Constant in the same way, or the screens under test would see an empty year.

The test inserts two P_Fish rows for year 1405, month 2, cost code 0, for employees 9951 and 9952. It then opens the payslip screen first and checks that the year box reads "1405". It picks the second month (index 1), types cost code 0 and the code range 9951 to 9952, and clicks m_save. It finds the preview form whose title ends in report40.rpt and checks that the grid lists code, last name and net pay for both employees in order. It also checks that no messages appeared. The inserted rows are deleted in a Finally block so other tests stay unaffected.